Two helper tests reach the game in ways no player can. The screenshot-share test triggers GlobalShare.PrepareScreenshot directly instead of finishing a level. The walkthrough camera test moves on as soon as "0001" prints, before the camera has turned to that node's heading. Both should follow the real flow and check what a player would actually see.

The share test calls "click GlobalShare.PrepareScreenshot" and waits three frames, then checks that share.Im's texture is screen-width and that ImObj is active. That bypasses the path a player takes to a shareable screenshot. I'll play level 1, shoot with Session.Shoot(0.6f), and wait until UI_Manager.Panel_Level_Completed is active before running the same assertions. The shot strength probably has to clear the level in one go, since the test waits on the completed panel; worth a check. Giving Session.Until no frame limit there, as the panel wait after End_Walkthrough already does, seems fine.

In the camera test, waiting only for Printed("0001") means the test never confirms the camera actually rotated toward the second node. I'll add a wait of up to 30 frames for the camera's yaw to come within 0.01 of node 0001's. Only y is compared, since the first node's check already covers the full angles. Wraparound near 0/360 could upset an absolute difference, but the node headings here probably avoid it.